The schema field definitions in this file no longer build. The `DBField` constructor now names its optional parameters with a `p_` prefix, for example `p_fieldDescription`, so calls that still pass `Description:=` or `SchemaRel:=` no longer match any parameter. The tables affected are the set button, set note and switch feature tables. Each field needs to keep exactly the same nullability, type, length, default, relationship and description text it has now. Only the way the arguments are passed should change, so that these tables compile and behave as before.

Each `GetFields` routine here builds a `DBFieldCollection` by calling `New DBField(...)` once per column. Most calls pass the leading arguments by position: table name, field name, nullability, type, max length and default. They then pass the description with the named argument `Description:=`. The switch feature code column also passes its relationship by name, as `SchemaRel:=SwitchFeatureCode.GUIDRelationship(Nothing)`. Those names no longer exist on the constructor. The optional parameters are now spelled `p_fieldDescription`, `p_schemaRelationship`, `p_sqlAggregateTypeInView` and `p_schemaRelationshipFilter`. Other schema files are being moved onto those names at the same time. VB matches named arguments against the real parameter names, so every call that uses the old names fails to compile.

For the description I rename the argument to `p_fieldDescription:=` and keep each string exactly as it is. That includes the empty strings on the note table and the feature text column. The columns are Button_Number, Button_Type, Button_Channel, SetMainGUID, Date_Of_Note, Note_Text, Author, Switch_Feature_Text and SwitchFeatureCodeGUID. Every positional argument before the description stays the same. I am not adding descriptions or changing any defaults. That matters for Button_Channel: its `DbFieldDefault.Zero` feeds the four-column unique key, and the comment above it warns about that, so this fix must leave it alone.

For SwitchFeatureCodeGUID I could write `p_schemaRelationship:=`. The connection path file already passes its relationship by position, straight after the default, though. So I pass `SwitchFeatureCode.GUIDRelationship(Nothing)` as the seventh positional argument and follow it with `p_fieldDescription:=`. Positional arguments followed by named ones are fine in VB. Passing it by position also ties this call less to the parameter names, which have just changed once already.

A few calls in this file I leave as they are, and they still need a look. The SetGUID field still uses `isNullable:=`, `ReqType:=`, `MaxLength:=`, `dfdflt:=` and `Description:=`. The multi-line call that ends in `description:=""` just above the feature text column is also unchanged. Either of these might bind to a different overload, or it might fail the same way. I should confirm that against the current `DBField` signatures before I call this file done. I also need to check whether the `Description:=""` style turns up anywhere else in the file beyond these three routines.

Outside this file, every other caller of `DBField` that uses the old names has to move together with this one. The call pickup group and work ticket definitions are already being updated. Any remaining callers across the project need a search for `Description:=`, `FieldDescription:=`, `relationship:=`, `SchemaRel:=`, `SqlAggregateType:=` and `SchemaRelateFilter:=` in `DBField` calls. Renames like this only show up as build errors, so a full build of the solution is the real check.

The project has to compile, and the behaviour must stay the same. A test should build each of these tables' field collections and check the nullability, type and max length of every column. The 250 limit on Switch_Feature_Text is one to check. It should also check the default, such as Zero on Button_Channel and DBNull elsewhere, and the description text. It should confirm that SwitchFeatureCodeGUID still carries the SwitchFeatureCode GUID relationship and that Button_Type still has its dropdown manager. Comparing these values with how the fields behaved before the rename would catch an argument that has slipped into the wrong position.